The code generator in the RectTransform inspector emits TextAnchor.MiddleCenter for any element whose anchors are a single point, even when that point is a corner such as bottom-left or top-right. The corner mappings exist but are never used. Point anchors at a corner should produce the matching corner TextAnchor, so the generated layout code reproduces what the designer actually set up.

Right now the first branch fires when anchorMinMaxXEquals and anchorMinMaxYEquals are both true or both false. Both false covers every point anchor. The corner cases hang off an else-if on anchorMinMaxEquals, so they sit behind that first branch and never run. The comment there even admits this. That is the bug: a point anchor at (0,0) comes out as MiddleCenter instead of LowerLeft.

The smallest fix is to make the anchorMinMaxEquals check a standalone if that runs after the first chain. The first chain still sets MiddleCenter as a default, and a corner match then overwrites content. I prefer this to reordering the conditions because it keeps the existing structure and leaves the single-axis stretch branches in the middle alone. Those branches only fire when exactly one axis is stretched. In that case the min and max differ on that axis, so anchorMinMaxEquals is false and they cannot clash with the corner block.

A point anchor that is not at a corner matches no corner case, so it keeps MiddleCenter. I need to update the comment to say this.

Tests should cover:
- each corner point anchor mapping to its corner TextAnchor,
- a centred point anchor staying MiddleCenter,
- full stretch staying MiddleCenter.